Some data-layer helpers build result objects that are thrown away at once: dropping a table creates a result and then an initialised result before replacing both, and GetData fills in defaults before overwriting them. I want this dead initialisation cleaned up so the code reads honestly, with unchanged behaviour.

In the drop-table path I declare a DbOperationResult with new, then replace it with DataLayer.InitOperationResult(), and then assign it again from DataLayerSqlClient.ExecuteSqlCommand when dbProvider is SqlServer. The first allocation is plainly dead. Whether the InitOperationResult value is also dead depends on the branches further down: if every provider path, including any fallback, assigns result before it is read, I can declare it without an initialiser and let the compiler's definite-assignment check prove it. If some path does read it first, the build will fail, and I would keep an explicit init there. In GetData the fresh GetDataResult with an empty ErrorMessage and null Table is overwritten unconditionally, so returning the call's result directly changes nothing.

The related cleanup elsewhere drops a redundant IDisposable cast before Dispose. Tests should check that drop-table and GetData still return the same success and error results as before.